The Jalmenex.ExternalInterfaces library the calibration view depends on is renamed to Owen.ExternalInterfaces, and its system image set is renamed to match. The PR200 calibration view still refers to the old names. Until it is updated, it no longer builds against the renamed library.

This PR200 calibration view imports the Jalmenex.ExternalInterfaces namespace. Its DisplayErrorMessage shows MessageBoxEx with the app title, an OK button and JalmenexSystemImages.Exclamation, owned by the view. The shared external-interfaces assembly now lives under the Owen namespace, and its image class is named OwenSystemImages. Both old references therefore need to follow.

A type alias or a global using that keeps the old name would be the wrong fix. It hides the rename and leaves the old name around. The same swap is being made in other places too, such as ElementRetainReading's TypeConverter, the info/error message writer, VariablesNetworkPage and the main presentation form. The other ElreVio namespaces, renamed to AQteck, also probably still need a look wherever they appear. The behaviour stays the same: the same exclamation icon and the same modal owner. The test that matters is that the whole solution compiles and the calibration error dialog still shows the exclamation image.